On the color selector's button panel, which has a navy background, the buttons cannot be seen. That includes the slider button inside the opacity box. Their faces blend into the panel. Every button on that panel needs a face that stands out from the panel so users can find and click it.

The button panel, pnlButtons, is navy. The UltraButtons on it take on the panel's BackColor, so their faces are navy on navy. One of those buttons is not a direct child of the panel: it is the slider button nested inside the opacity box. A fix that only walks the panel's direct children would miss it. I want each button to paint its own face, with a BackColor set explicitly to something that contrasts with the navy, rather than relaying on what it inherits. Changing the panel's colour instead would lose the intended look. The designer or setup code for those buttons probably needs the appearance set, and the nested slider needs it too.

The test hosts the selector and reads pnlButtons through reflection. It collects UltraButtons one level deep: each child of the panel plus that child's own children. It asserts there are exactly four, so the opacity slider is counted. It then checks that none of them shares the panel's BackColor.